A purchase return entered on its screen posts its product ledger row without the product's unit, and the amount it carries is probably not the line's net amount. The inventory day book and anything else reading the ledger see it differently from a sale or a sales return. A purchase return of one jar at 300 should show an outward row with amount 300 and the product's unit, as the sale and sales return rows already do.

In the purchase return save path, each line item is built from purchaseReturnLineItemEntity and then handed to productLedgerOperationsBAL.AddUpdateProductLedger. Today the stored line takes its Amount from the entity's Amount property. That is probably not the line total the screen computes, since the sales side uses LineItemAmount. The ledger call passes null for the unit argument that sits right after Deal, so the ledger row gets no UnitId. The ledger amount and the per-unit figure (Amount / Quantity, guarded against zero quantity) both come from purchaseReturnLineItem.Amount, so fixing Amount at its source fixes both.

I'll set purchaseReturnLineItem.Amount from LineItemAmount. For the unit, I'll look up the product's PurchaseUnitId through DataEntity.Products by ProductId and pass it into the ledger call. I'm choosing the purchase unit, not the sales unit, because the purchase return sends stock back to the supplier in the unit it was bought in. The sales return apparently records the product's unit the same way. If the product has no purchase unit, FirstOrDefault yields null and the row stays as it is today, with no regression.

The test should pin the outcome. After a sale and before the sales return, I'll add a purchase return of one jar at its purchase rate of 300. The inventory day book must then show an outward row of quantity 1 with amount 300. That row's ProductLedger UnitId must equal the product's unit. I'll widen the existing return-ledger test and its summary to cover both return screens.